Cloning a policy under a name that is already in use fails only at the end. By then, the cloned parts are already in the model, and they are left orphaned. A duplicate name should be rejected up front, before anything is cloned, so the model stays clean.

Right now the clone method checks its arguments and then calls existingPolicy.Clone(newName). It copies parts for each task in the returned map and only then calls AddPolicy(newPolicy). The existing comment admits the problem: a duplicate name throws only after the cloned parts are already in the model. A failed clone therefore leaves stray parts behind. I could try to undo those parts when the error comes up, but rolling back is more fragile than simply not starting. So I check the name with IsExistingPolicyName(newName) right after the argument checks and throw DuplicatePolicyNameException(newName) before Clone runs. That is probably the same exception AddPolicy raises, which keeps what callers see unchanged.

The comment above AddPolicy also needs rewording so it no longer describes the old order. AddPolicy probably still guards duplicates too, which does no harm. A test should clone into a name that already exists, expect DuplicatePolicyNameException, and assert that the parts in the model are unchanged. A second test should confirm that a clone under a unique name still succeeds.